When I download the alias template from the import page for a chosen language, the file should hold every key of the node type together with only that language's existing aliases. Aliases stored under another language must not leak in. Turning off the option to include keys and existing aliases should leave a bare key column. Translators fill these templates per language, so mixed-in aliases would mislead them.

The tests for the import page already cover a CSV download whose contents are checked directly. Nothing pins down the alias template, though, and it has to work per language. I expect the fix in the template-building code to filter existing aliases by the selected language rather than taking every alias on the node. Whether it currently does that still needs a look. I'd rather pin the behaviour end to end from the page than test a helper, because the language choice comes from UI state that persists after the import dialog is closed with ×.

The test imports an English alias, "Countess" for Ada Lovelace, through Free Text, then switches to French and downloads. With the option on, the expected file is a "Key,Alias" header followed by each key (Ada Lovelace, Alan Turing, Grace Hopper) with no alias, proving the English alias is excluded while every key is still listed. After toggling "Include keys and any existing aliases", the header should become just "Key". The typed text uses a literal backslash-n, which the typing helper probably turns into a line break; that is worth confirming. Each download is read with Assert.Single so that only one new file appears per click.